Inserting an activity in a workflow document session fails when a client sends "customActivitySetting": null explicitly. Omitting the property works, so an explicit JSON null should be accepted and treated the same way. Clients that serialize every field currently get their valid requests rejected.

The validation in WorkflowDocumentSession first checks that the payload is a JObject with only known property names. It then requires payload["customActivitySetting"] to match null or JObject. With Newtonsoft, the indexer returns C# null only when the property is missing. An explicit JSON null comes back as a JValue whose Type is JTokenType.Null, so the pattern does not match and the whole request is rejected. I'll widen the pattern to also allow a JValue with Type JTokenType.Null. I prefer that to removing null properties beforehand or loosening the check to any JValue, because strings and numbers must still be rejected.

The code further on that reads customActivitySetting probably does something like "as JObject" or a type pattern. I need to check that a JSON-null JValue ends up as "no custom setting" there and does not throw or get treated as an object. Tests should cover three cases. An explicit null gives the same result as an omitted property. A JObject still works. A string or array value is still rejected.